The audit runner is hard to read in the places where it reloads the saved profile to choose the next processing mode. In both the SaveChanges branch and the ProcessSnapshots branch, the temporary task info is called info2, which says nothing about what it holds. The snapshot cleanup also casts a plain integer literal to int, which adds noise. This is a readability cleanup that belongs with similar tidying elsewhere in the codebase. It must not change behaviour, so the mode switching and the retention window for old snapshots stay exactly as they are.

In FsAuditRunner, two branches do almost the same thing. When TaskInfo.ProcMode is SaveChanges, or when AppStartup.TaskConfig.ProcMode is ProcessSnapshots, the code creates a fresh CTaskInfo and fills it through CmdLineParser.ParseParamsProfile, using a StringTable lookup joined with TaskInfo.profileName. It logs the profile's ProcMode and picks newMode from it. In the first branch, Scheduling maps to ProcessSnapshots and the default is CollectData. In the second, CollectData maps to SaveChanges and the default is Scheduling. The local holding the parsed profile is called info2. That name hides the fact that it is the profile's view of the task, as opposed to the live TaskInfo, and that difference is exactly what a reader needs to follow the mode flip.

I'll rename it to profileInfo in both branches. I could merge the two blocks into one helper, since the code clearly suggests it, but that would reshape the control flow and the catch handling. I want this step to be a pure rename with no behaviour change. Each variable is declared inside its own if or else-if block, so the new name cannot clash, and ParseParamsProfile still receives it by ref. The local is only used inside the try and possibly in the catch, which I need to check when I rename so I don't miss a reference there.

In the snapshot cleanup loop, SessionBatch.DeleteOldSnapshots gets TaskInfo.iMonthsToSave * (int)31 when bSaveHistory is true, and 0 otherwise. The literal 31 is already an int, so dropping the cast changes nothing. The multiplication stays integer arithmetic with the same overflow behaviour. I'll leave the == true comparison and the ternary alone so this stays narrowly scoped. The same kind of tidying, removing single-use boolean flag locals, is going into ShareMembers in the same pass.

There is no new logic to test. What I want pinned down is that the mode selection comes out the same for each combination of current mode and profile mode, and that the retention value passed to DeleteOldSnapshots is still months times 31, or 0 when history is off. A build plus the existing runs should confirm it.